When a paper size is deleted in the paper catalog editor, the catalog list that the merge tool reads, lpapsizeCat, still keeps that size. The merge tool then offers sizes that were deleted. A deleted size should vanish from that list as well as from the tree.

In the delete handler, the code walks lpapsizeCat and removes the entry that matches the selected paper size. The match uses spapsize.Equals(paperSize). That check probably fails for an equivalent PaperSize instance, maybe because it compares references or different fields, so nothing is removed. The tree loses the node but the catalog list keeps "SRA3". PaperSize already offers IsEqualTo with PMA_SizeCheckType.SizeAndName. Matching on both dimensions and name is the intent here, because two sizes can share dimensions under different names. I'd rather use that than override Equals, which could have wider effects. The Remove followed by an immediate break stays, since going on with the foreach after changing the list would throw.

In the catalog test, after adding and deleting SRA3, I'll read the private lpapsizeCat field through UI.Field. I'll assert that no entry is named "SRA3", and the existing tree expectations stay in place.